Several test classes under Tests.SwitchBoard each carry their own copy of the same helpers. One is a reflection reader for private fields. Another loads the SwitchBoardForm the way the program does: it creates the handle, builds Settings on the Attendant's current remoting port, loads them and pumps messages until the deferred work thread finishes. A third picks a free TCP port. The copies are starting to drift apart. One class reads the port differently, and only one carries the note about following a switched port. I want a single shared version that every class uses, so a later fix lands in one place.

In this test class, `Loaded` creates a form, forces its handle, and builds a `Settings` on `new RemotingPorts().Load().PortList[1].Port`. It then turns off the remoting functions and asserts that `settings.Load()` succeeds. Finally it joins the private `deferredWorkThread` in 50 ms steps, calling `Application.DoEvents` between tries. A private `Field` helper reads non-public instance fields by reflection. It pulls `opt`, `hlp`, `uiSettings`, `iisVirDir`, `remoteDir` and `op` out of the form. The other SwitchBoard test classes hold near-identical copies. One of them sets the port through its own `Ports()[1]`. The shared install fixture class `StandInInstall` already has a private `FreePort`, and one of its tests inlines the same load sequence.

I plan to make `StandInInstall` the single home for these helpers. It gets an internal `Load(SwitchBoardForm)` that returns the Settings, plus internal `Field` and `FreePort`. The comment about another class possibly having switched the Attendant's port goes with `Load`, because reading the port fresh from `RemotingPorts` at each load is what makes the classes independent of test order. I choose internal static members on the existing fixture over a new base class. These test classes already depend on that fixture, so no inheritance is forced on them. Here, `Loaded` shrinks to a call to `StandInInstall.Load(form)` that hands back the settings through its out parameter. Every `Field` call becomes `StandInInstall.Field`.

The behaviour should stay the same. The shared `Load` keeps the handle creation, the assertion on `settings.Load()` and the loop that waits for the thread. In the port-switch class, the port now comes from `RemotingPorts().Load().PortList[1]` rather than `Ports()[1]`. Both appear to read the same list. The existing tests are the check: the same assertions should still pass, including the one in this class that `op` is null.